The UI code no longer builds after recent signature changes. In the panel code, calls to shell.ExtractArea and GetWindowingDockInsets pass named arguments that no longer match the methods they call, and the insets tuples are read by member names the declarations do not use. The build needs to succeed again with the same behavior: popping a panel out of the main-window strip stays local-only, and the drop-preview and host-measurement insets still include free-edge previews.

Three places in this file call GetWindowingDockInsets(includePreview: true): the drop-preview layout, MeasureWindowingHost, and the stack-offset helper that takes excludeHostId. The method declares its parameter as includeFreeEdgePreviews, which defaults to true, so the named argument does not bind and the build fails. I'll pass includeFreeEdgePreviews: true explicitly rather than dropping the argument. Relying on the default would work, but these callers need preview-inclusive insets, and spelling it out keeps them clearly apart from GetCommittedWindowingDockInsets, which passes false.

The same callers read insets.Left, yet the tuple returned by GetWindowingDockInsets, and by the committed and displayed variants, names its elements left, top, right, bottom. I'll rename them to Left, Top, Right, Bottom in the declarations instead of changing every reader to lowercase, since PascalCase is what the readers already expect. I still need to check any other code that reads these elements in lowercase. The pop-out path calls shell.ExtractArea(panel, toHudOverlay: false). ExtractArea probably has no such parameter any more, so I'll drop it. The comment there says this path must never produce a Rhino floater, so I need to confirm that ExtractArea's default really does local extraction.

The same other file has more mismatches of this kind: unqualified HorizontalAlignment and VerticalAlignment that need Core qualification, insertOuterSlice where CommitDropOntoMain takes animateSettle, and ref where the HudSideBar bounds methods take out. A clean build is the main check. After that, a quick test should confirm that preview insets still include free-edge previews and that popping out from the main strip does not open a floater.